In LockingBankAccess, toggling the enabled state writes its flag byte to bank 0x5A00 while the bank is locked, and afterwards leaves the bank unlocked. The write should happen while the bank is open, and the bank should end up locked again afterwards.

Right now ApplyEnabledState builds a one-byte Param, 0x1 or 0x0, then calls LockMemoryBank on 0x5A00, writes Param at offset 0x00, and calls UnlockMemoryBank last. The comment reads locking as "holding" the bank, but the order seems backwards. Lock probably means write-protect here, so the write lands on a locked bank, and the final unlock leaves the bank open. The fix is to reverse the bracket: unlock, write, then lock. That way the write goes through and the bank ends locked. The comment needs rewording to match.

I am only reordering the existing calls, with the same address, offset and payload. I should check that LockMemoryBank and UnlockMemoryBank really have these meanings in BasicBankAccess. A test against a fake NetworkNode should record the order as unlock, write, lock for bank 0x5A00. It should cover both values of enabled and confirm the byte written at offset 0.